On the purchases page, the four unit pickers are named only by number. Each one sets the unit for a different field: the added quantity, the buying price, the wholesale price or the people's price. The names don't say which, so every conversion line and every UI test has to be read closely to know which picker it means. The product-name search method is also named after an "available range", which is not what it does. I want these to carry names that say what they are for, with no change at all to how the page behaves or what it sends.

There are four pickers today, ContainerPicker and ContainerPicker2 to 4, and they all share one units list. ContainerPicker sets the unit for AddedQuantity, whose value is multiplied by that unit's Unit_OldQuantity. ContainerPicker2 sets the unit for BuyPrice, which is divided by Unit_OldQuantity. ContainerPicker3 goes with WholesalePrice and ContainerPicker4 with PeoplePrice, and both of those are multiplied by Unit_Inverted. The two warnings before saving also compare the buying price per base unit against the wholesale and people prices, and they use ContainerPicker2, 3 and 4 for that. So the only way to know what a picker is for is to follow it to the entry it is paired with. That is where mistakes creep in, for example using ContainerPicker3 where ContainerPicker4 was meant.

The search method has the same problem. When the commercial name text changes, the page calls GetAvailableRangeByName. That method cancels any earlier name-search token and then awaits ExecuteGetAvailableRangeByName. It swaps in the new product names only when the call succeeds. The execute method resets currentIndex to 0 and, guarded by isChecked, retries itself once. The catch block in the selection handler also calls the outer method again with the trimmed name. What all of this does is fetch product names, and that is the name I want it to have.

I am keeping this a pure rename. The pickers become QuantityContainerPicker, BuyPriceContainerPicker, WholesaleContainerPicker and PeopleContainerPicker. The two methods become GetProductsNames and ExecuteGetProductsNames. I could go further and gather the pickers into a collection indexed by field, or pull the unit lookup into a helper. That would change structure as well as names, though, and it would make the review harder to check for sameness. With one-to-one renames, every line still reads the same way: same picker role, same SelectedIndex lookup, same Unit_OldQuantity or Unit_Inverted factor. The mix of dividing and multiplying between the buying price and the other prices is a separate question, and I am not touching it here.

Each rename has to reach every use. For the pickers that means the comparisons in the warnings, the quantity and price conversions, the reset that sets ItemsSource to null after a line is saved, and the setup after a product is chosen, which fills all four with the units list and sets SelectedIndex to 0. For the search it means the text-changed handler, the recursive retry and the catch fallback. The pickers are named elements, so their x:Name in the page's markup probably has to change as well, or the generated fields won't match. I still need to check that file. I also need to search the rest of the project for anything else that refers to these names.

The UI tests find controls by their string names, so they need updating in the same change. The conversion test currently checks the picker description after searching "1002". It then picks "كرتونة" on the quantity, buying and wholesale pickers, and those calls and the expected description text need the new names. A missed string would fail at run time, not at compile time, so I will search the tests for every old name.

For testing, the existing test that quantity and prices are converted from their units should pass unchanged apart from the names. After searching "1002", the quantity picker should show علبة with two items. Picking كرتونة on the quantity, buying and wholesale pickers should give the same values as before. That is enough to show the rename left the conversions alone. The name search should also still fill the results list as it did before.